Remove the redundant explicit casts to object where the processor name is written into the configuration dictionary. The same cleanup applies to the FlexRay and Ethernet platform objects. The code should read more cleanly while stored values and behaviour stay exactly as they are.

In the RDV code, `m_ProcessorName` is wrapped in `(object)` in three places before it goes into the `Dictionary<string,object>` behind `Configuration`: the update branch, the `Add` branch and the seeding in the constructor. The casts are noise. Any value converts to `object` implicitly when it is assigned to a dictionary value or passed to an `object` parameter. For a value type, the boxing happens either way. So I am dropping the casts rather than introducing a temporary, which is what the Ethernet code currently does with its `value` local.

The edge case to check is overload resolution. If `SetDevicePropertyValue` or `Convert.ChangeType` has an overload that takes the argument's concrete type, removing the cast could pick a different method. That still needs a look for `m_IP` and `Index`. A test should confirm that after construction `Configuration["ProcessorName"]` holds the same value as before, "MASTER" by default according to the comment. It should also check that the entry is still updated in place when a name is set later.